The PS module version check stores its result in a variable called `deb`, which tells a reader nothing about what it holds. The name should say that it is the first version component that differs from the minimum required version, so the old-module check reads clearly and is easier to maintain.

The code splits `theCamera.CamPSmVersion` on a space, takes the first token, and splits that on dots. It zips the parts with `minRequiredPsModuleVer`, skips pairs whose current and required parts are equal, and keeps the first one that differs, or null if none differ. If that result exists and its `hig` flag is false, it logs "Old ps module version" and sets `CameraError.OldPSModule`. Calling the result `deb` hides all of this, so I will rename it `firstDifference` in both the declaration and the condition. Behaviour does not change. The null case, where every compared part is equal, still passes the check.

A matching cleanup in the camera code, in another file, renames a local `Handle` to `storageId`, because it holds the value from `GetStorageIds()` and not a handle. Since only names change, no new tests are needed. The existing version checks, if there are any, should still pass.